In the sponsors and other incomes view, adding or removing an entry throws away what the user was doing. Any unsaved edits in the other rows disappear because every row is rebuilt from the club's data. After an add, the previous selection is also lost. Adding or removing one income should leave the other rows, and their pending edits, untouched. The new entry should appear as a row, and a removed entry's row should go away.

Right now both the add path and the two remove paths change `club.SponsorsAndOtherIncomes` and then call `LoadView`. That clears `Items` and creates a fresh `SponsorsAndOtherIncomesItemViewModel` for every income. Any edit a user typed into a row but has not saved lives only in that row object, so it is dropped. The comment at the add site already admits that the selection is lost there. The fix is to update `Items` in place. After `AddCopy`, I create rows only for incomes that no existing row refers to, matching by reference on `OtherIncome`. I call `LoadView` on each new row and append it. I match instead of taking the last element because I can't be sure from here where `AddCopy` puts the copy.

On remove, both the confirmed-warning branch and the direct branch delete the selected row from `Items`. The selection then falls back to `Items.FirstOrDefault()`, which gives null when the list is empty, the same rule `LoadView` uses. I have to remove `SelectedItem` from `Items` before reassigning it. The comment in `LoadView` also needs updating, since it still claims that add and remove reload. A test should edit one row without saving, then add an entry and remove a different one. It should check that the edited row is the same object and still holds its edit. It should also check that the row count tracks the collection, and that selection ends on the first row, or null once the list is empty.